The gateway play tests are slow and flaky. Walking is driven by tapping a key once per frame instead of holding it down. A story bubble that pops up mid-walk freezes the world and quietly eats the frame budget. Objects far from a teleported player may not be awake yet. Mouse clicks depend on pumping SDL events and sleeping. I want teleports, held movement and clicks to behave like a real player, with tighter frame limits. I also want coverage for the perma-gate closing once the player moves away, the time gun paradox loop, and the help point's paid verdict and solution replay.

Today the helpers are thin. Hold calls Play.Press(1, key) every frame for up to 600 frames. That is a press and release each time, not a key held down, so the player gets a stream of taps rather than continuous movement. Thought bubbles are only cleared in the NewGame loop, where Space is pressed whenever a "thoughtbubble" field exists. A bubble that appears partway through a Hold stops the world, and the loop just burns frames until it gives up. Tests teleport with P.SetPos and then wait a fixed number of frames. The Mouse helper reaches into an "Sdl" type by reflection, invokes PumpEvents, and sleeps in 10 ms steps until Input.MousePos matches. That is both slow and timing dependent.

The frozen-world problem gets its own step. It presses Space while a bubble exists, capped at 20 tries, and runs once per iteration inside Hold as well as after the NewGame frames. For a real hold, I want the key present in the keyboard state across consecutive frames. The Keyboard class keeps a private static _keys list. Each iteration I add the key, advance one frame, then clear the list, so the key reads as down on that frame. That needs reflection on a NonPublic static field. It is fragile if the field is renamed, but it avoids changing the game. With continuous input, the default budget can drop to 200 frames and the per-test budgets can shrink too: 80, 40 and so on.

Teleporting is the other source of flakiness. Objects far from the player's old position wake only after a delay that grows with distance, so right after SetPos a gate or pickup may not be active. The teleport helper sets the position, calls Objects.UpdateAllInactiveObjects so everything is rechecked at once, steps a few frames, dismisses any bubble, and steps again. Every SetPos-plus-wait in the tests should go through it.

For the mouse, I drop the SDL pump entirely. I move the pointer slightly off target first, since that movement is what switches the game into mouse aiming. Then I send mousedown and mouseup, with one Play.Frame after each step. This is probably enough if the harness feeds Play.Mouse straight into the input state. If aiming never engages, that is the first place to look.

The new coverage follows from these helpers. The perma-gate test should also show that gate 4 stays valid after the player goes up, and that it is no longer placed once the player is put a few tiles away at 1039, 319. The time gun test picks up the Time item, selects the gun with D3, fires gate 0 with the left button, walks back, and fires gate 1 with the right button. It then checks that TimeLoops becomes 1 and gametime is before gate 1's time. Walking back into the echo should set Effect_Paradox.Active, and afterwards the gate should close and Global.timetravel should end. I print the times and positions there because the loop is the easiest part to get wrong.

The help point test runs twice. In the first run, in trial mode, it asserts that the orb count stays at 45. In the full game, point 360 costs 5 orbs for a "CantComplete" verdict. After the TimeGateway power-up it reads "CanComplete", and asking again costs nothing. It reaches "BoughtSolution" once the brain enemy 1616 has lost its lives and time has been advanced, which spends the rest of the orbs. Pressing S then starts InputRecord playback. The test should check that playback ends, that the player has moved by more than four tiles, and that recordingid is reset to -1.